The UI-building part of the game scene refers to the scene-construction helpers through a file-local alias, `B`, for Host.Build. The other scene-building files call `Host.Build` by its full name. Having one file use a one-letter alias makes the scene code harder to read and search, and makes it inconsistent with the rest. I'd like this file to match the other scene files, with every helper call written as `Host.Build`, so that anyone can grep for one form. The UI it builds must not change at all.

Right now this partial of GameScene builds the HUD, count-money view, pause menu, player list, network message handler and lose screen. It also has the helpers Notice, LoseScreen, PlayerRowPrefab and Rect. Every one of these goes through `B.Object`, `B.Add<T>`, `B.Text`, `B.Button` and `B.Slider`, where `B` is a using-alias for Host.Build declared at the top of the file. The ship-building partial and the room/loot code already write `Host.Build.Add<...>` and `Host.Build.Object(...)` in full. This file is the odd one out.

The problem is not a bug, only inconsistency. A search for `Host.Build.` misses this file, and a reader who meets `B.Text` has to scroll up to find out what `B` is. The alias is also scoped to this file while GameScene is split across several files. So the same class spells the same helper two ways depending on which part you are in.

One option is the reverse: add the alias to every other file. That spreads a cryptic single letter around, and since the others already use the full name, the cheaper and clearer direction is to drop the alias here. Another option is a `using static Host.Build;` so calls become bare `Object(...)`, `Text(...)`. But inside a class that already has its own `Rect`, a local `settings`, and Unity types like `Object` and `Slider`, bare names would be ambiguous or shadowed. `Object` in particular would clash with UnityEngine.Object. The fully qualified form avoids all of that.

So the work is mechanical. I delete the `using B = Host.Build;` line and replace each `B.` prefix with `Host.Build.`, leaving arguments, names and field bindings untouched. That covers BuildUi, Notice, LoseScreen, the lambda inside PlayerRowPrefab passed to Engine.BuildAsset, and the expression-bodied Rect. I need to catch every occurrence, including nested ones in tuple arguments such as `("_avatarImage", B.Add<RawImage>("Avatar", row, ("_texture", avatar)))`. Any `B.` left behind will fail to compile once the alias is gone, so the compiler finds misses for me.

One edge case is name resolution. We are inside namespace Host.Scenes, so `Host` has to resolve to the root namespace and not to some nested member called Host. The other GameScene partials already compile with `Host.Build.` in the same namespace, so this should be fine. The rest of the file stays as it is. That includes MainMenuScene.SettingsPanel and the comment about SettingsView.Start showing the panel. It also includes deactivating settings before binding and the `out _` notices. The wider sweep also touches the ship partial (renaming a `view` local to something clearer) and the loot-table tuples (named elements). Those are separate readability fixes and do not depend on this file.

No behaviour should change, so the test is just that the generated scene is identical. The HUD object should still have its PlayerHUD with the same serialized fields bound: money and charge text, lose panel, notices, stamina group with alpha 0 and fill image. The pause menu should still start with settings inactive. The player row prefab should still have its slider value at 2 and its avatar texture. The existing scene-build checks and a compile are the real guard here. A quick search afterwards for a leftover `B.` pattern or the alias confirms nothing was missed.